The gyro axis settings control shows nothing useful after it is given a device's configuration. Its linear and angular range fields keep their defaults and stay greyed out unless an axis is displayed separately, and only after the config is set. Giving it a config should show that device's X axis, with both range fields editable.

Right now SetConfig only stores the config in _Configuration. Nothing reads it except DisplayAxis, which uses it as an on/off switch: LinearRange and AngularRange start with Enabled = false, and DisplayAxis enables them only when _Configuration is non-null. So the control depends on call order. SetConfig on its own changes nothing on screen. DisplayAxis called before SetConfig fills in values the user cannot edit. Keeping the field just to gate Enabled adds no value. The simpler contract is that SetConfig displays Config.AxisXSettings through DisplayAxis, and the numerics are always enabled. With that, _Configuration can go.

DisplayAxis already clears _Axis before it assigns the Values, so Range_ValueChanged should not write back while the fields are being filled. It sets _Axis again afterwards. SetConfig passes a local copy of AxisXSettings by ref. That only reaches the config if GenericDeviceGyroAxis is a reference type, which I should confirm. A test should check that after SetConfig both fields show the X axis values and are enabled. It should also check that changing a field updates Config.AxisXSettings.